Turning a translation unit into TMX XML breaks when its language variants or its prop elements were built in a different XML document from the unit's own root. Serialisation should work wherever the variants came from, whether freshly created or read from an existing TMX file, and should leave the source documents untouched.

Right now the unit's ToXml loop takes each variant's node from tuv.ToXml() and attaches it to Root with plain AppendChild. The prop helper does the same with a node from a new XmlNodeCreator("prop"). A variant's Root comes either from XmlNodeCreator.SafeCreate("tuv"), which probably has its own document, or from a tuv node inside a loaded TMX file. XmlNode.AppendChild refuses a node owned by another document. Where the owner does match, it moves the node out of its original tree, and that would gut a loaded file.

I'll switch both call sites to AppendChildWithClone. It should bring a copy into Root's document. I could instead create every node through Root.OwnerDocument, as the variant's own AddProp already does. That doesn't help for variants, though, because they own their roots. One helper used in both places keeps it uniform. I still need to check that AppendChildWithClone really imports deeply.

Tests should call ToXml on a unit holding both a new variant and one parsed from a document. They should check that the output has both tuv elements and the props, that no exception is thrown, and that the source document is unchanged. A second ToXml call shouldn't fail either.